The shared libraries this code depends on now live under the LORVAVEX.MINETRA namespace instead of NASA.CONSOFT, so this file no longer compiles. Its using aliases must point at the new namespaces so the project builds against the current libraries.

This file imports the data access layer, the eBook business layer, entity objects, core foundation and classifiers through the aliases ConsoftDAL, ConsoftEBAL, ConsoftEEntity, ConsoftECoreFoundation and ConsoftCClassifiers. All five still point at NASA.CONSOFT namespaces, which the referenced libraries no longer expose under that name, so every alias breaks. The other files moving in step show NASA.CONSOFT becoming LORVAVEX.MINETRA and NASA.PROCNASA becoming LORVAVEX.EVRERA.

I keep the alias names and retarget only what they point to. The code in the file refers to types through the aliases, so nothing past the using block should need to change. Rewriting every type reference, or dropping the aliases for plain using directives, would churn the file for no gain.

The namespace paths after the prefix look unchanged. I still need to check that the Classifiers namespace exists under LORVAVEX.MINETRA. Other files in the project need the same rename. A full build is the test: it passes only if no NASA.* reference is left anywhere.